When tutorials are turned off, picking the next subtopic still searches every subtopic for a tutorial at the same level and counts each one's unanswered questions for the player. That result is thrown away. The wasted lookup should be skipped when `showTutorial` is false.

Today the code always runs `subtopics.FirstOrDefault` with a predicate that, for each tutorial at the matching level, calls `GetSubtopicUnansweredQuestionCount(x, player.id, out total)`. Only afterward does it check `showTutorial && tutorial != null`. So when tutorials are disabled we still pay for the scan and the per-subtopic question counting. That counting probably touches player answer data and may be costly, and the result is discarded anyway.

The fix is to gate the search on `showTutorial` and yield null otherwise, so the later check reduces to `tutorial != null`. I prefer this to reordering the `&&` inside the existing `if`, because the lookup itself must not run. Behavior when `showTutorial` is true stays the same: same predicate, same PlayerPrefs write. One thing to check is whether later code reads `total`. The compiler's definite-assignment rules already require it to be set before use, so this is probably fine. A test should confirm that with `showTutorial` false, the unanswered-count method is never invoked and no tutorial is chosen.